The simulation options tab in the options dialog hosts a control whose type name, `_c12b_`, says nothing about what it is, and that name shows up in more than one form that embeds the control. Give the type a readable, descriptive name so the forms are easier to understand and maintain.

Right now this options form declares `simulationOptionsControl` as `_c12b_` and creates it with `new _c12b_()` while building its tab pages, next to `GrafcetOptionsControl` on the Grafcet tab. The name is unclear and carries no meaning. At least one other form does the same: it declares `_f251a_` as `_c12b_` and creates it the same way. I am giving the class the name `OptionsGeneral`. I want to rename the type itself, not wrap it or alias it, because all the callers only declare and construct it, so the change stays purely a naming one.

Every place that refers to the old name has to change at once, or the build breaks. That means the declaration and constructor call in this file and in the other form that holds the field, plus the class definition itself. I still need to search the project for any other reference to `_c12b_`, such as casts or resource lookups by type name. Behaviour should not change. A test, or at least a build plus a look at the dialog, should confirm that the simulation tab still shows and works.